Full volume is written as a bare literal in several places in the voice chat volume handling: the remote speaker's audio source when voice is enabled, and the BGM when this client becomes master. Mute and minimum already use named values. Full volume should come from one shared value, so it stays consistent and can be tuned in one place.

Right now, when a remote voice object exists and voice is enabled, thisAudioSource.volume is set to the literal 1.0f. This happens in both branches: the master-client branch gated on voiceObjectCreated_Second and voiceEnabled_Second, and the non-master branch gated on the _First flags. In each case gameSoundManager is ducked to VOLUME_MIN. In the handover path, where the _Second state moves into _First and thisCliantMaster becomes true, BGM.volume is reset to the literal 1f. Mute and the ducked level already use VOLUME_MUTE and VOLUME_MIN, so full volume is the only level hard-coded, and it is spelled two ways.

I'll switch all three sites to VOLUME_MAX, which probably sits next to VOLUME_MIN and VOLUME_MUTE. I still need to confirm that it exists and equals 1. If it differs, this stops being a pure cleanup and changes how loud voice and BGM play. I could add a separate constant just for BGM. But today the voice and BGM full levels mean the same thing, so one value is simpler. A test should check that enabling voice sets the remote source to the max value, and that after the master handover BGM returns to that same value.